When a user copies a file path from the DFS search web plugin, the clipboard write can fail if another process has the clipboard open. That failure should not be unhandled and disrupt the app. The copy should fail quietly instead, with the error code logged for diagnosis.

Today the copy action queues a delegate on the WPF dispatcher at Background priority. That delegate calls System.Windows.Clipboard.Clear and then SetData with DataFormats.UnicodeText and copyUrl. Neither call is guarded. The Windows clipboard is a shared resource, and when another application holds it open these calls probably throw, typically a COMException about being unable to open the clipboard. Because the delegate runs through BeginInvoke, the exception surfaces on the UI thread's dispatcher loop, well away from the code that started the copy. Nothing nearby can catch it, so it can take down or destabilise the host.

I'll wrap both calls inside the dispatched delegate in a try/catch. The handler must live inside the delegate, since a catch around BeginInvoke itself would never see an exception raised later on the dispatcher. In the catch I'll call Logger.Error and include ex.HResult, which is the useful clue for clipboard contention. I'm catching Exception broadly because a failed copy isn't worth crashing over.

I'm not adding a retry loop. Clipboard.SetDataObject has a retry overload, but switching APIs would change the copy behaviour more than I want here. If Clear succeeds and SetData fails, the clipboard is simply left empty, which is acceptable.

A test should simulate a clipboard exception and check two things: the dispatcher keeps running, and an error containing the HResult is logged.